Workspace IDs built from a tab title are supposed to use hyphens in place of spaces, but spaces survive. The self-service "My Items" workspace comes back from GetWorkspaces as "MyItemsSelfService#My Items". Fix it so the ID reads "MyItemsSelfService#My-Items", which keeps IDs free of spaces and stable.

In the Layout workspace code, the branch that builds an ID from config.tabTitle calls title.Replace(' ', '-') and drops the result. .NET strings are immutable, so the call has no effect, and ID becomes config.workspaceType + "#" + the original title with its spaces still in it. The fix is to assign the result back to title. I won't move the replacement inside the concatenation, so the fix stays a one-line edit at the point of the bug. Only spaces change. Other characters and titles without spaces stay as they are. Other code may compare or store these IDs in the spaced form, and that probably needs a look.

The test should pin the exact ID for real seeded data. The SelfService role's "My Items" tab from 03-metadata.sql, fetched through Workspaces.WorkspaceList with the admin request and selected by Profile "MyItemsSelfService", must have the ID "MyItemsSelfService#My-Items".